In the Android flashlight app, pressing back outside debug always tries to show the rewarded advert. If no advert is loaded, the app does not close normally and relies on a load-failure event. Back should close the app straight away whenever no advert is ready.

Right now, whenever isDebug is false, OnBackPressed calls insAd.Show() without checking anything. The activity only finishes when the advert's RewardedVideoAdClosed or RewardedVideoAdFailedToLoad handler runs. That goes wrong in two ways. If the advert is still loading, back shows nothing and the app stays open. If loading already failed, its handler has already called Finish() in the background while the app is in use, and the user never asked for that. A failed load should not close the activity at all.

I want OnBackPressed to check insAd.IsLoaded along with !isDebug. Without a loaded advert, it drops to the existing else branch, which probably finishes the activity. With that in place, the failed-to-load handler is no longer needed, so I'll remove it and keep only the closed handler. A test should check three things: back with no loaded advert finishes the app at once, back with a loaded advert shows it and finishes when it closes, and a load failure does not end the activity.